The V9 adapter code refers to the plugin-facing Front API types (ICookingPlaceType, IRemovalType, EntityNotFoundException and the rest) by bare IxteMex.Api names. That breaks once the V9 API assembly is no longer the only source of IxteMex.Api types the build can see, because the names become ambiguous or fail to resolve. Every V9 file needs to name the V9 API assembly explicitly. Lookups, trace output and the type reported in EntityNotFoundException must stay exactly as they are, so plugins still see their own V9 interface type in errors.

Right now GetCookingPlaceTypeSource and TryGetCookingPlaceTypeSource take an IxteMex.Api.Data.Orders.ICookingPlaceType and return the server-side Brarovo.CashServer.Services.Data.ICookingPlaceType. The full namespaces already keep the two same-named interfaces apart. The plugin-side names come from plain using directives for IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions, plus fully qualified IxteMex.Api names in the signatures and in the typeof passed to EntityNotFoundException. All of that assumes the IxteMex.Api namespace comes from exactly one assembly in the global alias.

The need is to bind these names to the V9 API assembly specifically. That is probably because the project is about to see another assembly that defines the same IxteMex.Api namespaces, or because the V9 reference is leaving the global alias. Either way, bare IxteMex.Api names would become ambiguous or would stop resolving. One might think that qualifying the names further would be enough, since the code already writes full namespaces to separate the server and plugin ICookingPlaceType. It is not: a full namespace cannot tell apart two assemblies that share it. Only an extern alias can. So I declare extern alias IxteMexApiV9 at the top of the file and prefix every IxteMex.Api reference with IxteMexApiV9::. That covers the using directives, both method parameters and the typeof in the throw. The enclosing namespace IxteMex.Api.V9 is declared in this project itself, so it stays as it is.

The alias only exists if the project reference to the V9 API assembly carries it, so that reference has to be updated as well. The same rewrite must also reach every other V9 file that touches IxteMex.Api types: the removal-type, discount-card and kitchen-order lookups and the editor helpers all need it. If the global alias is dropped from that reference, any file I miss will fail to compile rather than quietly bind to the wrong assembly, and that helps me find them. Server-side Brarovo types are unaffected.

Behaviour must not move. That means the same ServerEntities.TryGet by Id, the same ArgumentNullException for a null argument, and the same trace entries. A test should check three things. A missing Id throws EntityNotFoundException carrying the Id and the V9 plugin ICookingPlaceType type. TryGetCookingPlaceTypeSource still returns null for an unknown Id. A null argument still throws ArgumentNullException.